Several UI tests move the real mouse pointer into the test window and never move it back. The pointer then sits at a leftover spot for whatever test runs next, which can make later tests depend on run order. Each test should restore the pointer once it is done with it.

In this input test, the split button's menu is open when I set Cursor.Position to a screen point over the surface at (700, 500). I then drive MoveTo and the arrow and enter keys. After that the pointer stays there for good. Cursor.Position is global, so the next test starts with the real pointer resting at that same screen point, wherever its own window happens to be. That stray hover can trigger repaints or hover state and make tests depend on order. The simplest fix is to record Cursor.Position before moving it and put it back once the keys are processed. I restore it before the asserts, so a failing assert cannot skip the restore.

The same pattern probably exists in the overlay context-menu test, which needs the same save and restore. GoesIdle is shared, and its callers set the pointer themselves just before calling it. It is cleaner to give GoesIdle the rest point, let it move the pointer, and restore it in its Finally. That way the restore holds even when the action throws. The callers in the navigation and data-panel tests then pass the point instead of setting Cursor.Position. The tests should still show that the keys pick the right row with the pointer outside the menu.